Streaming analysis treats only document and element constructors as producing a new, grounded result. Other instructions that build their result from content read whole, such as simple nodes, arrays, sorted sequences and secondary results, should be classified the same way. That gives them a grounded posture and the content's sweep, so streamability is judged consistently.

Today ParentConstructorAdjunct is the base for document and element constructor adjuncts. Its rule is that whatever the content reads from the stream, the constructed node is new and grounded, so the posture is grounded and the sweep is the content's sweep. Several other instructions have the same shape: they read their content completely and then build something new from it, so nothing streamed leaks through. Simple node constructors, array construction, sorting and secondary result output all fit. Their adjuncts probably each carry their own version of this logic or fall back to a more general default, and that risks giving a different posture or sweep.

I'd rather reuse the existing base than add a parallel one, since the rule is the same. So I widen the class summary to cover these cases and rebase those adjuncts on it. Each subclass then needs a look to make sure it only overrides what really differs. Tests should check that each of these instructions reports a grounded posture and a sweep equal to its content's, including when the content is consuming.